The window for choosing global PelvaNor lists still reads those lists through the app's Device accessor. The rest of the displayboard code now gets configuration through AppHelper, so this window no longer fits the current App. It should load the lists from the same config source as the rest of the app.

In its constructor this window casts Application.Current to App and takes GlobalPelvaNorLists from Device.Config.Value.Converter. Other displayboard code now goes through AppHelper.Config for the same data: the scrolling-passings lookup, the global variables, and the Displayboards settings load. This window needs to follow the same path. Otherwise it keeps relying on an accessor the rest of the app no longer uses for config, and it probably won't build if Device has been dropped from App. I'm keeping the cast-based lookup rather than passing the lists in, because the comment already says the window only works inside the running App, and the callers are unchanged.

The file also has a `ui` alias for evdaro.PelvaNor.Ui that looks unused, so I'll delete it. It's worth checking that nothing in the code-behind still refers to it. A quick check should confirm the window opens and shows the same global lists that the scrolling-passings selection finds by name.